The conditional device test dialogs (023) have nowhere to name several device kinds they list. These include system structure members, bit-specific word devices and other device-list entries. Each needs its own member in the device-name enum, so the dialogs can refer to every entry by name. The existing values must keep their numbers.

The enum currently ends with RefA and RefB, named by the ST translator's assignment optimizer. Before them come the names from the device dictionary. The comment there says those were kept after None so the earlier values stay put. So the numeric values of existing members matter, probably because they are stored or compared somewhere. The conditional device test dialogs need names such as TM, CM, ZM, ZRN, GM, GN, LTM, LCM, A, XA, XG, SZ, SA, Q, SQ, SP, BA and SPB. I can't slot them in alphabetically or next to related devices, because that would shift every later value. Appending after RefB, behind a comment saying which dialogs name them, follows the existing convention and leaves all current values unchanged.

Short names like A and Q could clash with names elsewhere, so I still need to check where this enum is parsed from strings or switched over exhaustively. The dialog code in the other files then has to use these members. A test should check that RefB and the earlier members keep their values, and that each new name resolves to a distinct member.